Several UI test classes each repeat the same steps: starting the app as a guest past the welcome screen, and filling in the registration form. The copies have drifted apart. This test should use one shared version of these steps so it reads shortly and stays in step with the others.

This test opens a fresh AppSession, waits for "CONTINUE WITHOUT ACCOUNT" and taps it. It then types first name, last name, email and password inline, taps EN and UsageButton, taps CREATE ACCOUNT and waits for "== MY ACCOUNT ==". StartTests has the same guest start, as do two other classes, and two of those three also wait for "cell: EXHIBITION". Another class keeps a private static CreateAccount. I am moving both flows onto AppSession as a static Guest() and an instance CreateAccount(email, first, last). Every caller then gets the same steps, and the guest start always waits for the home list. That wait makes the path slightly stricter here. It should hold, because tapping Account already needs the home screen.

The shared helper defaults the names to Anna Muster. This test used Lena Weber. Its later asserts probably check the language and the saved message, not the name, so I can pass only the email. I should still check that none of them rely on "Lena". Nothing new needs testing. The existing tests should simply keep passing through the shared path.